The node-data helper in TopFrame is named as if it only handled left-side JSON (Json2NodeData_Left), yet AddModel calls it for the right-side nodes too. JudgeNodes tracks its state in a flag called `bo`. Both names mislead anyone reading the code. I want them to say what they actually do, with no change in behaviour. This is part of a wider naming cleanup across the UI scripts.

Today AddModel passes both `_leftNodeJson` and `_rightNodeJson` through Json2NodeData_Left. That method takes a `leftJson` parameter. It returns null for an empty string; otherwise it deserializes a List<NodeData> and assigns each item a fresh id from MainManager.Instance.GetID(). Nothing in it depends on which side the JSON comes from, so the name suggests a bug that isn't there. A reader might even think the right-side call is a mistake. I'll rename it to a side-neutral Json2NodeData with a plain `json` parameter. That is better than adding a separate right-side helper, because the logic is identical and duplicating it would only invite drift. The method is not public, so the callers probably sit in this file, but I still need a quick search to confirm nothing else uses the old name.

In JudgeNodes, `bo` is reset for each entry in TopFrameUI.Instance.destroyButDic. It becomes true when some non-null component in MainManager.Instance.componentList has an animatorObj equal to that entry's key. That disables the button and NodesOnDrag; otherwise both get re-enabled. Calling it `hasComponent` states that meaning. The control flow, the null check and the per-entry reset all stay exactly as they are. This is a pure rename, so there is no new behaviour to test. A check that models built from empty and non-empty left/right JSON get the same node lists as before is enough.